On the Reports screen, swiping to the last account card and then running a search that returns fewer accounts crashes the app. The card index runs past the shorter list. Searching from any card should narrow the accounts without crashing and land on a valid card.

The card-index handlers in the account performance view clamp VisibleCardIndex against AccountPerformanceData.Count, not Count - 1. An index equal to the list length passes the check, and the ElementAt calls that follow throw ArgumentOutOfRangeException. This happens when a user sits on a later card and a search or filter shrinks the list. The fix is to test with >= and clamp to Count - 1, in both the refresh path and the index-changed handler, so the index comes back to the last card. The same off-by-one sits in the signup card handler against lMapData. That handler also needs an early return when a search empties the list, because Count - 1 would be -1 there.

The existing Reports search test starts on the first card, so it never reaches this bound. I'm changing it to swipe MainCardLayout to index 2 before typing DOCOMO and tapping Search. It asserts that no "crash:" appears, and it still checks that Docomo shows and Telstra does not.